The guild ranking list stops refreshing as soon as it hits a row whose guild is unchanged. Every row below that keeps stale data, even when those guilds have changed. Only unchanged rows should be left alone, and every other row should still update so the ranking is always correct.

In RefeshRankUnions I loop over the incoming unions and reuse rows by index. When mUnions has an entry at index i and it is the same reference as unions[i], the loop breaks. That was meant as a shortcut: an unchanged row needs no work. But break ends the whole pass, so every later index is skipped too. If the top guild is unchanged and the ones below it changed, the list shows old entries. Hiding the extra children probably also depends on the pass completing, which still needs a look.

The fix is to skip just that index with continue and let the loop go on. I keep the reference-equality check rather than comparing fields, since that is what the method already relies on. I also update the summary comment to match. A test should seed mUnions, then pass a list where index 0 is the same reference and index 1 is a different guild, and check that row 1 updates while row 0 is left as is.